The beef baseline quantification page, like the other commodity baseline pages, has three faults. Reviewers can get edit controls back after a save. The entries table can miss entries when a refreshed plan arrives. The loading overlay is not tied to the baseline-year save actually finishing. All three need to behave correctly.

After a save, whether it succeeds or fails, the view sets isEditable only from ProjectDesignReviewPlan.Status != "approved". A reviewer therefore gets editable rows back once any save has run, so PmRole != "reviewer" has to be part of that condition too. Where editability is first computed probably needs a look so both places agree. In the UseAverage branch, beefGhgData is set to AverageGhg but _index keeps whatever it held before. That probably stops the table from picking up a refreshed plan's entries. Setting _index = -1 there clears that stale position.

BaselineYearChange is async void. Callers cannot await it, and its exceptions go unobserved. Making it return Task lets the component await the whole save. The same three fixes go into the crop, dairy, livestock and rice views, and the _index and Task fixes go into the potato view. Tests should check that a reviewer sees only VIEW buttons, that a refreshed plan's extra entry shows up, and that the overlay clears only after the years are stored.